Each time the diagnoses dialog is opened from its link label, double-clicking a row in the diagnoses grid opens the edit dialog once more than it did the previous time. A double-click should open exactly one editor, no matter how often the diagnoses dialog has been opened.

Inside the link label's click handler, `dataGridViewExDgz.DoubleClick` gets a fresh lambda that calls `edit()` on every invocation. The grid itself is probably a long-lived field, since it is added into `udg.PanelDgv`. If so, nothing ever detaches these lambdas, and they pile up: after the dialog has been opened n times, a double-click runs `edit()` n times and stacks up modal editors. The button handlers attach to `udg` controls, which are probably rebuilt each time, so they don't leak in the same way. That still needs a look.

The fix is to keep the handler in a local `EventHandler` and unsubscribe it after `dialog2.ShowDialog()` returns. `ShowDialog` blocks, so the handler stays live for exactly as long as the dialog is open. Subscribing once in the constructor would not work, because `edit()` closes over per-invocation locals. An exception thrown from ShowDialog would skip the removal, and try/finally would cover that. A test should open and close the dialog twice and then check that one double-click opens exactly one editor.